Bow and arrow stats come out too high. When a bow weapon and an arrow are both asked for their damage, wind effect and range, each already reports the bow value plus the arrow value. Whatever then adds the two together ends up counting both items twice, so a shot's damage and reach and the aim preview are inflated. Each item should report only its own attributes. Combined bow-plus-arrow figures should then come out as the plain sum, counted once. Both items should still show the bow's name.

In the weapon switch, `IH_ItemType.WEAPON_Bow` falls through into `WEAPON_Arrow`. Both cases then set `damage`, `wind` and `distance` to the cached bow attribute plus the cached arrow attribute (`BowDamage` + `ArrowDamage`, `BowWindEffect` + `ArrowWindEffect`, `BowRange` + `ArrowRange`). The name is built from `CraftingItemType.Bow` and the bow's current level. The comment on the fall-through says the combined result is intended. But the places that use these values (ArrowWeapon, CharacterBase and the aim preview) probably add the bow's figures and the arrow's figures together themselves, so each attribute gets counted twice. I still need to confirm that in each caller.

I'm removing the summing here rather than in the callers. Only this switch mixes the two items, and keeping the sum in one place makes the per-item lookup honest. So `WEAPON_Bow` gets its own case that reads only `BowDamage`, `BowWindEffect` and `BowRange` and then breaks. `WEAPON_Arrow` reads only `ArrowDamage`, `ArrowWindEffect` and `ArrowRange`. Both keep the bow-based name, as before. The tomahawk case and the fallback for any other type, including null, stay as they are. The comment moves above the bow case and now says that each item reports its own stats and the consumers combine them.

Before relying on this, I have to check every caller of this lookup. Any caller that asked for only one of the two types and relied on getting the sum would now get only that item's own value, and it would need to add the other item explicitly. A test should pin down three things. The bow's figures equal the bow attributes alone. The arrow's figures equal the arrow attributes alone. A fired arrow's effective damage and range equal bow plus arrow exactly once. The test should also check that both types still report the bow's name and level.